When an arc segment is flattened into straight pieces, the sampling loop sometimes fails to include the exact end point. This happens because of floating-point drift, and it also makes the number of samples vary between 20 and 21. The flattened arc should always end exactly at the segment's end point and have a fixed, predictable number of samples.

The flattening loop counts a double from 0 while it is at most 1, adding 0.05 each step. 0.05 cannot be represented exactly, so the error builds up. The last value can land just above 1, and then the loop exits before sampling t = 1. The existing comment already admits this: expect 20 or 21 samples. The result is that FlattenedPoints can stop short of the true end point and leave a small gap. I don't want to patch this with an epsilon on the bound. A cleaner fix is to loop over an integer step from 0 to 20 and compute t as step / 20.0. That yields exactly 21 samples, and t reaches exactly 1.0 because 20 / 20.0 is exact.

The loop body keeps reading i as before, so nothing else in the computation has to change. I'll also update the comment to say the count is fixed. A test should flatten an arc and assert two things: there are 21 points, and the last point equals the end point exactly.